After a failed level, the lose panel's score line often shows the wrong number. It reflects the score from the first time the panel was created, not the score the player just got. The panel should show the current score each time it appears, so players see the result of the attempt they just lost.

In LosePanel, Awake sets TitleText, ScoreText and FailedText. Awake runs only once for the component's lifetime. If the panel object is deactivated and reactivated on later losses, ScoreText keeps whatever GameManager.instance.GetScore() returned the first time. If Awake happens to run before the final score is settled, even the first display could be stale. OnEnable already runs on every activation, and that is where the lose music is triggered. It is therefore the natural place to read the score, and moving the ScoreText assignment there fixes the bug without touching how the panel is shown.

I am leaving the title and the FailedText choice in Awake. The title depends on SaveData.CurrentLevel and the failure text depends on LevelStructure.instance.levelType. Both are probably fixed for a given loaded level, though whether the panel can survive a level change still needs a look. A test should lose a level, retry, lose again with a different score, and check that the panel shows the second score.